Several local variable names in the MKV subtitle reader say something other than what the variables hold, which makes the code hard to follow and easy to break when someone changes it. The unknown-size flag in the EBML size reader is named as if it meant "outgoing". In block groups, a variable named as a block end actually holds where the block starts, and a variable named "after" holds the block duration. The track-entry end variable and the subtitle-file text variable have cryptic or misspelled names too. Each name should state what its variable holds. Parsing behaviour must not change.

The size reader in this file works out the length of the size field from the leading byte. It masks off the marker bit and starts a flag as true when the remaining value bits are all ones, the EBML "unknown size" pattern. Each further byte that is not 0xFF clears the flag, and the method returns -1 when the flag is still set. The logic is fine, but the flag is called `kimeno`, and nothing about "outgoing" fits it. I'll rename it `ismeretlen`, which also matches the existing "ismeretlen méret" comment next to it.

The block-group loop is worse. `bvege` reads as "block end", but the code sets it to `s.Position` right after the 0xA1 size. That is the start of the block payload, which is later seeked back to before calling `Blokk`. `blen` is its length. `utana` ("after") holds the value decoded from the 0x9B element, which is the block duration passed to `Blokk`. Anyone reading `s.Position = bvege` would reasonably think the code jumps past the block. I'll call them `blokkHely`, `blokkHossz` and `tartam`. The `bvege >= 0` sentinel check keeps working the same way under the new name, because -1 still means "no 0xA1 seen". In the Tracks loop, `vegeEv` becomes `bejegyzesVege` so it pairs with the `elemVege`/`blokkVege` style used around it.

I'm deliberately not restructuring anything while renaming. For example, I'm not folding the remembered-position dance into a helper or changing how non-0xAE children are skipped. Keeping this a pure rename keeps it reviewable: every touched line should differ only in an identifier. The companion subtitle-file reader gets the same treatment. `szveg` looks like a typo for `szoveg`, and it is used in the decode, BOM/CR cleanup, and both the ASS and SRT split paths, so every use has to move together or the build breaks.

Since the intent is zero behaviour change, the check is that the project compiles and that existing subtitle extraction still produces identical output. A useful test would feed an MKV with a BlockGroup that has a 0x9B duration after the 0xA1 block, plus a size field with all-ones bits, and compare the extracted lines before and after. I should also grep for any leftover references to the old names, probably nowhere else, but worth confirming.